The face-clustering code groups faces with a union-find pass, but its two helpers go by the bare names `Find` and `Union`. Those names are easy to confuse with other find and union operations and do not say what they act on. Give the helpers names that say they work on set roots. Clustering results must not change.

The clustering loop compares every pair of face embeddings. When `IsEncodingWithinDistanceThreshold` accepts a pair, it merges the two indices in the `parent` array. That makes clustering transitive: A and C end up together through B even when they are beyond the threshold from each other. A second loop then looks up each face's representative and buckets faces into a `Dictionary<int, List<FaceEntity>>` keyed by that root. The logic is fine. The trouble is that `Find` and `Union` read like general-purpose operations, in a database-layer file where other find-style lookups probably exist.

I am renaming the helpers to `FindRoot` and `UnionRoots` and changing both call sites. The arguments stay as they are: the `parent` array and the two indices. The helpers' own definitions get renamed to match. I still need to search for any other callers of the old names so nothing is left unresolved. The cluster grouping has to stay identical, so a test should check that a chain of three faces, where the ends are beyond the threshold but each neighbour pair is within it, still lands in one cluster.